In QuickLinksViewModel the backing store for QuickLinks is declared as an auto-property, `_quickLink { get; set; }`, with a singular name, and the list built while loading links is called `qlmList`. Both read poorly and the first looks like a mistake. They should be given clear names that follow the project's conventions, with no change in behaviour, so that the view model is easier to read and maintain.

`_quickLink` is declared as a private auto-property with a getter and setter, yet it only acts as the backing store for the public QuickLinks property. That property's setter assigns the value and calls RaisePropertyChanged. A plain private field is the usual form for this, and the singular name does not match the list it holds. I will make it an ordinary field named `_quickLinks` and update the getter and setter to match. In the load method, `qlmList` gathers new QuickLinkModel instances from each entry and is then assigned to QuickLinks in a single step. I will rename it `quickLinkModels`.

Behaviour stays the same. QuickLinks is still cleared to an empty list first, then filled from the local list, so the property-changed notifications fire in the same order. `_quickLink` is private, so only this class can refer to it, but I should still check that nothing in this file uses the old names. No new test is required. The existing behaviour around loading links and the synced check should be unaffected.